Several service wrapper methods in this namespace copy the converted result of a client call into a local variable named res and then immediately return it. The variable adds nothing: it is never inspected, logged or changed. It makes each method longer and suggests there is handling in between when there is none. Clean these methods up so each one returns the converted result directly, with exactly the same behaviour as now: same calls, same arguments, same exception handling, same return types. The goal is readability and consistency across the wrappers.

Each wrapper follows the same shape. Inside a try block it calls a client method, such as login, QueryOpenAccountInfo, queryUseryAccount, queryUseryType, modifyUserPwd, queryUserBankinfo or QueryArticals. It passes the raw result to ServiceResultParsing.Convert with the right generic type, stores that in a local res declared with the full ServiceResult<...> type, and returns res on the next line. A catch block handles exceptions. The local is pure noise. The type is spelled out twice, once in the declaration and once in the generic argument, and nothing touches res between assignment and return.

I plan to fold each pair into a single return of the Convert call. I considered switching the declarations to var, but that keeps a pointless temporary. A direct return says what the method does. Evaluation order does not change: the client call and the Convert call both still run inside the try, so any exception from either reaches the same catch. The third argument to login stays at 0, and the comment explaining it stays with it. The generic arguments to Convert stay exactly as they are, so each method's return type is still satisfied.

This is a behaviour-preserving refactor within one file. It needs no signature changes and affects no callers. I will only touch methods that match the assign-then-return pattern; any others in the file that do real work on the result stay as they are. If tests exist for these wrappers, they should still pass unchanged. The useful things to check are that a successful client response is converted and returned as before, and that an exception thrown by the client still goes through the existing catch path.